In the story reading game, the celebration stars never appear over the reading area after a child reads a sentence. Only the rating panel shows a result. The star effect should appear after each reading, with as many stars as the score earned (three for a full read, two for a partial one), before the rating panel shows.

The fixture builds the star effect template as a "Stars" node under the page, adds the three star images, deactivates it and hands it over as ParticleStarPrefab. Instantiating a deactivated object yields a deactivated clone, so the effect spawned over the reading part never shows, and starFxController probably never runs on it. Activating the clone in game code would work, but it patches the symptom where the template is built. Leaving the template under the page also risks it being copied along with each page.

I'll build it under the `prefabs` container instead, named "ParticleStar", and drop the SetActive(false). That container probably keeps templates inert, so the template stays hidden while its clones come out active. The tests should wait for ReadingPart/ParticleStar(Clone)/Star and check there are three stars for a full sentence and two for a partial one. They should then still see Star3 or Star2 on PanelRatingPart, with the same points recorded.